The SQL provider for LOAI_CBQL has a few problems under real use. Bulk inserts write to an unqualified table name, but the table lives in the Common schema, so the insert can target the wrong object or fail depending on the connection's default schema. The shared database cache in AppDomain data is read and changed by several providers with nothing to coordinate them, which can corrupt it under concurrent requests. The SqlBulkCopy instance is also never released. The provider should write to the correct schema-qualified table, keep the shared cache consistent across threads, and always release the bulk copy.

Today GetDatabase pulls a Hashtable from AppDomain data under the key "netTiersDatabaseCache", probably creates it if it is missing, and then reads and writes entries keyed by connection string. ClearDatabaseCache clears that same table. Every provider in the process shares it, and nothing serializes access, so two threads can both create the table or write to it at the same moment. Hashtable only tolerates one writer at a time. To fix it I'll wrap the whole body of each method in a lock on AppDomain.CurrentDomain. That object is already the one every provider uses to find the cache, so they all share it as a lock target without a new static field. Locking only the write would still leave the check-then-create of the table exposed, so the lock covers the full lookup through the return.

In BulkInsert, bulkCopy is declared inside the try block, so the finally block, which only disposes dataTable, can't reach it and the copy is never closed. I'll move the declaration above the try and add a null-checked Close in finally. The null check matters because an exception can happen before either construction branch runs. Whether it is built on the open transaction's connection or on a fresh one, Close is the right cleanup.

DestinationTableName is the bare "LOAI_CBQL". I'll qualify it as "Common.LOAI_CBQL". I'm not changing other statements in this file, and the other generated providers probably need the same schema fix, which still needs a look. A test should check that a bulk insert lands in Common.LOAI_CBQL with no default schema set. It should also run GetDatabase and ClearDatabaseCache in parallel and show no exceptions or lost entries.